The PmAssembly property is documented and typed as returning a raw IntPtr, but its return is marshalled as IDispatch. The interop layer therefore does not give callers the raw pointer they expect. The property should return a plain native pointer that callers manage themselves, as its documentation says.

The PmAssembly getter (DispId 81) is declared to return IntPtr, yet its return carries MarshalAs(UnmanagedType.IDispatch). IDispatch marshalling belongs to object-typed returns that the runtime wraps. Pairing it with an IntPtr signature contradicts the summary comment, which says the caller gets a raw pointer and handles reference counting itself. Depending on the runtime, this mismatch is probably rejected as an invalid marshalling combination or produces something other than the bare interface pointer. In either case the property does not keep the contract its documentation promises.

Since the design is a raw pointer, I am changing the return marshalling to UnmanagedType.SysInt so it is a native-sized integer that matches IntPtr. I am not switching the type to object, because callers depend on owning the refcount. I am also rewording the comment so it no longer says the value is marshalled as IDispatch, only that the IntPtr holds one. Callers that Release the pointer should still be checked. A test should read PmAssembly and confirm that a non-zero pointer comes back without an exception.